The routine that writes result files reaches the main analysis window through a different accessor than the rest of the forms, and uses short, unclear member names: one for the window title and one for the quiet flag on a nested view. This makes it hard to read, and easy to break when the main window's members are renamed across the project. The routine should reach the main window the same way every other form does, through descriptive names. Its behaviour should stay exactly as it is.

Today the write routine checks whether the target folder exists and reads a flag through `AppHost.Host.BQ.U.Q`. If the folder is missing and that flag is set, it writes nothing and shows no prompt. If the folder is missing and the flag is clear, it asks the user, using `AppHost.Host.BQ.HT` as the dialog caption. A particular answer code makes it return. Otherwise it tries `Directory.CreateDirectory` and, if that fails, shows an error box with the same caption and returns. The other forms are moving from `AppContext.AppContext.BQ` to `AppContext.AppContext.AnalysisForm`, with `HT` becoming `ApplicationTitle`. Left alone, this module would be the one place still using the old cryptic path and the separate `AppHost.Host` route.

I plan to point every reference here at `AppContext.AppContext.AnalysisForm`. `.HT` becomes `ApplicationTitle`, and `.U.Q` becomes `BaselineView.Q`. I still need to confirm that `AppHost.Host` and `AppContext.AppContext` resolve to the same form instance. If they do not, this stops being a pure rename. The conditions, the non-short-circuit `And`, the resource lookups and the return points all stay as they are. The only change is where the flag and caption come from.

I also need to check whether anything else still uses `AppHost.Host.BQ`. If nothing does, that accessor may be dead. Tests should pin down three cases. With the folder missing and the quiet flag set, there is no dialog and no file. With the flag clear, the prompt's caption equals the application title. When the folder cannot be created, the error box appears with that caption and nothing is written.